When the loading tips finish hiding, the finish callback runs before the old animation instance is destroyed. If that callback immediately shows the loading tips again, the new show picks up an animation that is then torn down. Chaining a new show from the finish callback should work reliably.

Right now HideFinish deactivates the game object, hides the UI loading overlay, calls InvokeAnimFinish, and only afterwards destroys _anim.gameObject, clears _anim and calls Resources.UnloadUnusedAssets. A callback that starts a new Show goes through the Anim getter while _anim still points at the old instance, so it probably reuses it. Cleanup then destroys that object and nulls the field out from under the running show. The fix is to move InvokeAnimFinish to the very end. The instance is then already gone and _anim is null, so the getter builds a fresh one from the prefab. I am updating the summary comment to state that ordering.

I still need to check whether InvokeAnimFinish clears its stored callback before invoking it. If it clears it afterwards, a callback registered by the nested Show might get wiped. A test should hide, then show again from within the finish callback, and confirm the new animation instance exists and plays.